The editor tests can answer message boxes but cannot check what those boxes said. So faults like "More" showing the wrong team section, or a search after an add reporting the wrong result, slip through. Tests need to see each answered box's text, in order.

Today Press, in the Ui test module, only finds the button whose text matches Reply on the dialog form and clicks it. Nothing about the message is kept. I want a public, read-only list that collects the text of every box answered, in turn. Tests can clear it before acting and compare it after. The More1/More2 test expects four entries: the team section, then the task force plus script, twice. The search test expects the not-found message followed by "Missing", three times.

The dialog form probably keeps its message in a private instance field named msgbox_text, so I read that by reflection. I record it before clicking, because the click closes the form. If the field is absent, I skip recording rather than throw. A missing text then shows up as an assertion mismatch instead of crashing Press.